Cells with solid or patterned fills come out with the wrong colours when the spreadsheet's fill records are read. The foreground and background colour indexes come back shifted: what is reported as the foreground index is really the reserved/flags word, and so on. Any code that resolves palette colours from these indexes then picks the wrong colour or none at all. The fill record reader should return the correct values for ForeColorIndex, BackColorIndex and ReservedFlags. Its documentation table should match the real byte layout of the record, so the next reader is not misled.

The CellFillRecord reader takes ForeColor at offset 0 and BackColor at offset 4 as 32-bit values, and PatternStyle at 8. It then reads the three trailing 16-bit fields in the order ForeColorIndex at 10, BackColorIndex at 12 and ReservedFlags at 14. The remarks table describes the same order. The record actually stores the flags word directly after the pattern style, at 10. The foreground index is at 12 and the background index at 14. So every index we hand out is off by one field. ForeColorIndex returns the flags, BackColorIndex returns the foreground index, and ReservedFlags returns the background index. That explains why palette lookups for fills come out wrong.

The fix is to point each accessor at its true offset: ReservedFlags reads 10, ForeColorIndex reads 12, BackColorIndex reads 14. I also reorder the rows of the XML remarks table so the documented layout agrees with the accessors. I keep the property names and types as they are, so callers don't change. Only the values they get become correct. I could rename properties or swap which accessor callers use, but that would leave the offsets and the documentation lying. Placing the fix in the record class keeps every consumer correct at once. The record size is unchanged, so no bounds logic is affected. Any caller that worked around the bug by reading the "wrong" property probably needs a look, because it will now invert.

A test should build a raw fill record with distinct values at offsets 10, 12 and 14. It should assert that ReservedFlags, ForeColorIndex and BackColorIndex return the values at those offsets respectively. It should also check that PatternStyle at 8 and the two colours stay unaffected.